When a cashier ends a shift, the receipt printer produces no handover slip. We need a short shift-handover receipt with the operation name, register number, cashier and time. If some sales have not yet been uploaded, it should also list their count and total, so the next shift can see them.

The printing class already has overloads of uf_print_text that send text to the configured printer through SYS.PrinterType, SYS.PrinterName and SYS.PrinterPort. Nothing in it builds a shift-change slip, so I am adding a small public method that assembles the text and hands it to uf_print_text(text, true). The caller passes in a g.xdic with "nums" and "sum_sell" for unuploaded bills, and that argument may be null. The header uses SYS.OpeationType when it is set and falls back to "交班" when it is an empty string. I keep it plain text instead of a template so it works on any printer type the existing overload supports.

For edge cases, a null rs or a count of zero or less skips the unuploaded line. The amount is formatted as "0.00". The nums line only appears when the count is positive. One risk is that a null OpeationType would print as an empty title, so that needs a look. Tests should cover the null and zero cases, the fallback title, and the amount formatting.